The plugin's code-analysis logging no longer matches the shared log level type, which now spells its error level as ERROR (the plugin's other classes and the new options controls already use that spelling). Failed code analyses and missing files should still be reported to the log as errors, with the same category and message text as today. The plugin should build against the current Core library, and users should keep seeing these errors in the log.

In this code-analysis class, errors reach the log in three places. Two catch blocks pass the exception message (ex.Message and e.Message), and an else branch for a file that cannot be found builds noFileMessage from ccMessage.FullPath. Each call goes through parentPlugin.FireNewLogMessageEvent with a LogMessageEventArgs that carries LogLevel.Error, Resources.INFO_CODE_ANALYSIS, DateTime.Now, two empty strings and the message. The log level type is now used as LogLevel.ERROR across the plugin, and this file probably no longer compiles against it. I could add an alias member named Error with the same value to the enum. That would put two names on one level and push the inconsistency into Core. Using the new spelling everywhere is cleaner and matches the view-settings, sequence-creation and options-control code.

Only the level token changes. The category, timestamp, empty source fields and message text stay exactly as they are, so the log output should look the same to users. I still need to search the whole plugin for any remaining LogLevel.Error. I also need to check whether the other levels, such as warnings or info, were renamed the same way, because any leftover would break the build. The build is the main check. Beyond that, a test should pin down that an exception during code analysis, and a missing file path, each raise a log event at the ERROR level with INFO_CODE_ANALYSIS as the category and the expected message.